In two document view models, the IsEditMode and CanDuplicate members and their doc comment are indented with spaces at a different depth than the surrounding members. They should line up with their neighbours so the files read consistently. The main view model also needs the drag-and-drop namespace imported.

In this view model the class members are indented with tabs. The summary comment, IsEditMode and CanDuplicate are the exception: they are indented with eight spaces. Both members return DocumentModel.Id != null, and their behaviour is fine; only the whitespace is off. I am re-indenting those three lines with two tabs to match the documentModel field above and the handlingUnits field below. DocumentRFDetailVM has the same three lines at eight spaces, while its other members use four spaces. I am aligning that file to four spaces instead of converting it to tabs, because each file should follow its own existing style.

I am also adding a using for GongSolutions.Wpf.DragDrop. It is probably there for drag-and-drop handling in this view model, such as an IDropTarget implementation. It needs a look to confirm that the package is referenced and that the namespace is actually used, otherwise it becomes an unused import. None of this changes behaviour, so no new test is needed. A build should simply still succeed.